The chart 3D-effect dialog in the report designer still refers to the old shading and projection-mode names, which no longer match the chart enums' RDL-style values. Loading a chart's 3D settings must show the stored shading and projection correctly again.

When the dialog loads, it sets the shading radio buttons from a switch on the chart's shading value. The realistic button is checked only for `ShadingEnum.Realistic`. The orthographic checkbox is checked only when `ProjectionMode` equals `ProjectionModeEnum.Orthogonal`. The enums now use `Real` and `Orthographic`, probably to match the RDL spellings. The save side already writes `ProjectionModeEnum.Orthographic`, so loading and saving disagree. The cleanest fix is to use the current member names here. I could keep old aliases in the enums, but enum names likely end up as RDL text, so there should be a single spelling. The nearby comment still says "Orthogonal", so its wording needs a look too.

The same enum cleanup affects other code. The save path's non-cylinder default becomes `DrawingStyleEnum.Cube`. The series dialog's non-line plot type becomes `PlotTypeEn.Auto`. The `ChartTypeEn.Radar` case is dropped there. Other uses may remain elsewhere and still need checking. A test should round-trip the settings: a chart with Real shading and Orthographic projection loads with the realistic button and orthographic box checked, and saves back with the same values.